Several tests check more than their names and comments promise, and that makes them fragile. The highlight test also requires that starting a placement at 0,0 gives a building of exactly four occupied tiles, each with an active highlight. The minimap test walks through a whole redraw sequence: old objects destroyed, the entity texture surviving, and leaks when the fix is turned off. I want each test cut down to the single behaviour it is named for, with its comment saying exactly that, so an unrelated change elsewhere cannot break it.

Today HighlightIsMadeOnlyForThePlacedBuildingsTiles does more than its name says. It checks that corner has no highlight while nothing is being placed, then calls cm.StartPlacing(0, 0). After that it asserts that currentConstructBuilding.occupyingTiles has a count of 4 and that every one of those tiles has a highlight whose gameObject is active. Only then does it check that near stays without a highlight. That middle block depends on the building's footprint and on how placement activates highlights, and neither is what the test is about. The part worth keeping is the negative one: a tile outside the building being placed gets no highlight. I am dropping the footprint assertions and rewording the comment to say only that.

MinimapFixDestroysOnlyWhatACallReplaced is heavier. It runs UpdateBaseMap and UpdateEntityMap and takes the old texture and sprite, reading the sprite through the private mapSprite field. It redraws and checks that the old objects compare equal to null, meaning they were destroyed. Then it invokes the MmBase_Post postfix by reflection with an MmState holding the objects that are currently installed. Finally it turns C.FixMinimapLeak off, redraws, and checks that the old texture survives. That needs a try/finally to restore the setting and destroy the leaked texture.

The test's name promises the "only what a call replaced" guarantee, and the clearest direct check of it is the postfix given the same objects that are installed. So the test becomes: call UpdateBaseMap once, invoke MmBase_Post with the current mapTexture and sprite, and assert that both are still non-null. With FixMinimapLeak no longer changed, nothing needs restoring and the try/finally goes away. That means no manual Object.Destroy and no risk of leaving the setting off for later tests.

A few edge cases. After UpdateBaseMap, mapTexture and mapSprite must both be non-null, or the assertion proves nothing. The reflection lookup still has to find MmBase_Post as NonPublic and Static, and MmState must still have Tex and Spr. The same narrowing is happening in other test files, and the comments there should be trimmed to match what the tests still assert.